When registering with an account name that is already taken, or logging in with a wrong password, the start screen goes on as if the request had worked. It saves the account and moves toward the game. Instead, the player should see a warning saying the name is taken or the credentials are wrong, and should stay at the login screen able to try again.

Today the callbacks for "newUserLogin" and "newRegister" in startUIManager treat every UserLoginResponse as a success. The login callback stores the encoded account via LocalPlayerData.SetString("Account", ...) and saves it to disk, then goes on to the notice and zone flow. The register callback shows the "RegSuccess" hint and stores the account. Neither checks resp.success, so a refusal from the server is treated as a success. A bad account then gets written to local data, and the UI tries to proceed.

I'll guard each callback at its top. If resp.success is false, I show a warning built with the existing ShowWarning and Localization strings ("warning", "sure", and a new message key for each case: "LoginFail" and "duplicatedMail"), then return before anything is saved. The localization entries for those two keys probably need adding elsewhere. The test should register an already-taken name and assert the taken-name hint. It should then log in with a wrong password and assert the wrong-credentials hint. After dismissing that, it should log in with the correct password and reach the notice, with no exceptions counted along the way.